Closing a plugin dynamic folder sends the shared navigate-left action, so the device moves sideways instead of leaving the folder. Closing should go back up out of the folder, and the doc comments should say which action closing relies on.

Today `PluginDynamicFolder.Close()` calls `ExecuteGenericAction` with `navigateLeftActionName`, a null parameter and a zero diff. The static constructor builds each shared action name from `Plugin.CommandNamePrefix` plus a fixed suffix, and its comment says close relies on the navigate-left name. The bug is that the wrong navigation request is used, not a flaw in how it is sent. Navigate-left moves within the current context, while closing a folder means going up one level. So I only swap the name `Close()` passes to `navigateUpActionName`. The null parameter and zero diff stay as they are, because close needs no argument or delta. There is no case for a dedicated close action when a navigate-up name is already built next to the others.

This assumes the static constructor really fills in `navigateUpActionName`, which I still need to confirm. Both doc comments that name the navigate-left action need rewording so they stay accurate. I should also check whether anything else in the project relied on close sending navigate-left. A test should call `Close()` with a stub generic-action delegate and assert it receives the prefix plus the navigate-up suffix, with a null parameter and a diff of 0.